The API layer's coroutines are named inconsistently. Start-up is `Config`, and creating records is variously `AddNote`, `InsertMarker` and `CreateProposal`, while the server commands and the rest of the API speak of init, insert and pins. This makes the calls hard to find and easy to misuse.

The entry points should follow one scheme: `Init`, `InsertNote`, `InsertPin` and `InsertProposal`. Their behaviour should stay the same.

This file should also stop depending on the Mapbox JSON and speech-to-text utility namespaces. It uses neither, and the API should build without them.

Today this part of SysalinAPI exposes `Config`, which restores cached responses and loads start-up data. It also exposes three creation coroutines. `AddNote` buffers a note and drops it only after a 200. `InsertMarker` buffers a pin, fills in its address and posts it. `CreateProposal` posts an empty body with the values in the query string. The neighbouring partial file is already moving to plain names such as `SaveProfile`, `UpdatePin` and `UpdateAreaDecr`. The endpoint constants use `initUrl` and `insertPin`. So I am renaming these four to `Init`, `InsertNote`, `InsertPin` and `InsertProposal`. Their bodies stay untouched, so buffering and response handling behave exactly as before.

The using block pulls in `Mapbox.Json` and `UnitySpeechToText.Utilities`, and I want both gone. The one place that leans on a JSON mapper is the area loader. There, `area.Json` is built from `node.ToString()`. That field is declared as `LitJson.JsonData` on SysalinArea, so I qualify the call as `LitJson.JsonMapper.ToObject` rather than relying on whatever `JsonMapper` happens to resolve to through the imports. I am not adding a `using LitJson`, because it could collide with other JSON type names in this file. I add `using Data`, probably because types this file relies on live there now, such as the `Data.Panel` list on SysalinArea. I still need to check that nothing else in the file used a type from the two namespaces I am dropping.

Every caller of `Config`, `AddNote`, `InsertMarker` and `CreateProposal` across the project has to be updated. So do any `StartCoroutine` calls that name them by string, which the compiler will not catch. A test should confirm a few things:
- The project compiles without the removed namespaces.
- `InsertNote` and `InsertPin` still leave the item in the buffer on a failed request.
- `InsertPin` still ignores a null marker or a blank uuid.
- Area loading still fills `area.Json` from the node.